The installer wizard closes on its own at the end even when that makes no sense. After a failed Express install, the failure page disappears before anyone can read it. After an Advanced install, the wizard also closes by itself. Auto-close should happen only after an Express install that succeeded. In every other case the finished page should stay open until the user presses Finish.

Right now, setting the install mode sets `_settings.AutoCloseWizard = true` whichever mode is picked, even though the comment there says auto-close is meant for a successful express install. The finished page then checks only `AutoCloseWizard` and presses Finish straight away. So an Advanced install closes by itself, and so does a failure, since the page never looks at whether the install worked. The fix is to close both gaps. The flag should follow `useExpressMode`, and the finished page should also require `_hasFinishedSucessfully`. I could instead clear the flag when an installer fails. That would mix run-time outcome into a setting that describes the install type, and the page already knows whether it succeeded, so checking there is simpler.

The lib test that flips express mode off should now assert `settings.AutoCloseWizard` is false. In the wizard tests, the Advanced case should reach "FinishedPage", stay open until Finish is pressed, and still run the tool. The failure case needs to run in Express mode so the auto-close path really applies. I rename the failing installer to SQLExpress, which is probably needed for it to be enabled in that mode, and add the extra Next press that the flow then probably needs. The test should then assert that the sheet is still visible on the failure page, and that Finish does not run the later installer or the post-install actions.